The FPK panel still announces its work to the main window using the old event source and reason names: a source named after the control, and reasons such as "update data request", "update data done" and "done last own action exit". The phonebook panel and the main window's event handler now speak one shared vocabulary: a per-panel source, plus started/completed reasons for updates and for each panel's data fill. The FPK panel should report its save, fill and exit steps in that vocabulary. Otherwise the window cannot lock and unlock views or refresh the phone memory gauge around FPK work.

Today the FPK panel builds every DordeRixManagerEventArg with OSM_EVENTSOURCE.FPKControl. The save path raises UpdateDataRequest before saving and UpdateDataRequestDone afterwards. The fill worker raises UpdateData on the worker thread before any phone access. Its completion handler raises UpdateDataDone and then DoneLastOwnAction after SwitchToBusy(false). The load/update routine raises UpdateDataRequest when throwEventUpdate is false. When useUpdateEventExit and throwEventUpdate are both true, it ends with DoneLastOwnActionExit. When useUpdateEventExit is false, it ends with UpdateDataRequestDone followed by DoneLastOwnAction.

The phonebook panel already uses the new names: PHONEBOOK_UC as the source, PHONEBOOKFILLDATA_STARTED/COMPLETED for its load, and UPDATE_STARTED/UPDATE_COMPLETED for its saves. The window's OnDordeRixEvent switches on e.EventReason with uppercase cases such as BACKUP_TO_FILE_STARTED and RESTORE_FROM_FILE_COMPLETED. So the enums have probably been reworked into this uniform scheme. The FPK panel either no longer compiles against them or raises reasons the window no longer handles. That is the whole need: the FPK panel must speak the same language as its siblings.

I map each old name by meaning, not by spelling. FPKControl becomes FPK_UC, parallel to PHONEBOOK_UC. UpdateDataRequest is the "about to save" signal, so it becomes UPDATE_STARTED, and UpdateDataRequestDone becomes UPDATE_COMPLETED. These are the same generic reasons the phonebook uses for its save, so the window can treat any panel's save the same way. UpdateData and UpdateDataDone belong to the background fill, so they become FPKFILLDATA_STARTED and FPKFILLDATA_COMPLETED, mirroring the phonebook's fill reasons. DoneLastOwnActionExit only fires on the exit path of an update, so UPDATE_COMPLETED_EXIT fits it.

DoneLastOwnAction keeps its name. The phonebook code shown does not rename it, so I assume it survives in the new enum. That still needs a check against the enum definition. I could have given FPK its own save reasons instead of reusing the generic update ones. But the window's handler clearly keys on reasons, and the EventSource is still there for anyone who needs to tell panels apart. Reusing UPDATE_STARTED/UPDATE_COMPLETED keeps the handler from needing a case per panel.

The ordering must not change. UPDATE_STARTED still goes out before the save, and UPDATE_COMPLETED still goes out afterwards even when the save throws. The fill-started event still fires from the worker thread before phone access. When FPKs are disabled, e.Result stays null, but the completion handler still raises FPKFILLDATA_COMPLETED and DoneLastOwnAction, so the UI unlocks. On the exit path, only UPDATE_COMPLETED_EXIT is raised. Code that listened for the FPK events elsewhere in the project needs a look, and any remaining references to the old FPKControl or Update* names must move to the new ones for the build to pass.

A test should subscribe to the FPK panel's DordeRixEvent and record source and reason for each path. The save should yield FPK_UC with UPDATE_STARTED then UPDATE_COMPLETED, including when the save fails. A fill, also with FPKs disabled, should yield FPKFILLDATA_STARTED, FPKFILLDATA_COMPLETED and then DoneLastOwnAction. The update routine should yield UPDATE_COMPLETED_EXIT alone when both flags are set, and UPDATE_COMPLETED then DoneLastOwnAction when useUpdateEventExit is false.